Passwords are kept in the database exactly as users type them, and login compares the typed text against that stored value. They should be stored instead as salted, slow hashes, so the stored value never equals the password. Accounts that already exist must keep working: a user with an old-style stored password still logs in, and that password is converted to the new form the first time they do. Separately, reading a test file should not leave the file open when its XML fails to parse.

Today the LogIn controller refuses access when `User.Password != password`, so the generalinfo table must hold the literal password. I want a salted PBKDF2 hash instead: `Rfc2898DeriveBytes` with SHA-256, 100000 iterations, a 16-byte random salt and 32 bytes of output. I'll store it as "pbkdf2$salt$hash" in base64. Base64 never contains '$', so splitting on it gives exactly three parts for a hashed value, and the prefix keeps the format recognisable later.

I prefer converting on login over hashing every row in one pass, because only at login do I know the password. The check therefore accepts both forms: if the stored value doesn't split into three parts with the "pbkdf2" tag, it falls back to plain equality. In the controller, after a successful check, `User.Password == password` can only be true for a plain value, so I replace it with a fresh hash before the `SaveChanges` that already runs. One edge case: a plain password that happens to look like "pbkdf2$x$y" would be read as a hash, and if y isn't valid base64 the decode probably throws. I accept that as very unlikely. Other places that set or change passwords probably need to hash too, and that still needs a look.

While in DataManager, I'll fix the test reader. The FileStream is closed only after `Deserialize` returns, so malformed XML leaves the file open. Wrapping the read in try/finally closes it on every path.

The test should log in as teacher, check that the stored Password column no longer reads "teacher", and confirm that student still logs in and a wrong password is still refused.